The rule for turning a panel's filled-in inputs into query conditions is written out separately in more than one form, so the query forms can drift apart. I want one shared rule, with the query title still showing each used field's caption and value.

Right now `CreateQueryConditionString` first checks `InputValidity(inputs)`. It then creates a fresh table from `AccessDataSet.CreatConditionTable()` and walks `Inputs(inputs)`. For each input whose trimmed `InputValue` is non-empty, it adds a Name/Value row and appends the caption from the input's `Tag` row to `TitleCondition`. `QueryOperation` in another form repeats the same loop to build its own condition table. I plan to move that loop into a static helper on the base form that takes a panel, and have both callers use it.

Here, the title is then built from the returned rows. For each row I look up the control by `row["Name"]` through `FindControl` and read the caption from its `Tag`. That keeps one source for which inputs count and how values are trimmed. I still need to check that `FindControl` resolves every input name that `Inputs` yields, including nested ones; otherwise the cast of `Tag` fails. Because rows are added in input order, the title order should stay the same.

A test should pin down two things. First, the condition rows and the title text for a mix of empty, whitespace-only and filled inputs. Second, that an invalid input still returns false before any condition is built.